The login screen's update check compares the server's version with the installed bundle version by deleting the dots and comparing the resulting numbers. This gives wrong answers whenever the parts have different digit counts. For example, 1.2.10 counts as newer than 1.3.0, and 1.0 and 1.0.0 count as different. Players can get a false "update available" prompt, or miss a real update. Versions should be compared part by part, as numbers.

At present the callback reads data["Version"], strips every "." from it and from CurrentBundleVersion.version, parses both with float.TryParse, and compares the floats. If the first is greater, it shows the Google Play update prompt. If they are equal, it goes on to compare BundleVersionCode. Dropping the separators loses the boundary between parts, so "1.2.10" becomes 1210 and "1.3.0" becomes 130, which is the wrong order. "1.0" becomes 10 and "1.0.0" becomes 100, so they are not treated as equal and the bundle-code check is never reached. A failed parse also silently yields 0.

I'll add a small static helper that splits both strings on '.', trims each part, and parses it as a long. A part that is missing or does not parse counts as 0. It returns the sign of the first difference, or 0 when all parts match. The call site then branches on greater-than-zero and equal-to-zero, so the existing update-prompt and bundle-code paths stay the same. I'm using long rather than float so large parts compare exactly. Padding the shorter version with zeros makes "1.0" equal "1.0.0". Math.Max needs `using System`, which I still need to check is in the file.

Tests should cover:
- 1.2.10 vs 1.3.0 (less)
- 1.10.0 vs 1.9.9 (greater)
- 1.0 vs 1.0.0 (equal)
- identical strings
- versions with surrounding whitespace